On the setup wizard's login screen, the screen's own login action and its way back to the home screen do nothing. Only the navigation bar's Next actually logs in. Pressing login, or asking to go home, silently fails, which is confusing in a setup flow. Both should work. The screen's login should behave exactly like Next and go to the same next step, including after the user switches between TWS and back-office credentials. The home action should return to the home screen. The login type should also follow the back-office naming the rest of the project now uses.

Right now `LoginViewModel` declares `LoginCommand` and `NavigateHomeCommand` as get-only properties, and nothing in this view model assigns either one. Anything bound to them gets null and does nothing. `UpdateLoginCommand` builds a `LoginAsyncCommand` and writes it only to `NavigationBarViewModel.NavigateNextCommand`. Which navigation target it uses depends on the branch: `SetupSummaryViewModel` when `IsRunningOnAppServer`, `VersionSelectionViewModel` otherwise in that branch, and `ContextSelectionViewModel` in the outer else. So Next works, and the screen's own login binding is dead.

For home, I can assign `NavigateHomeCommand` in the constructor next to `EditFieldCommand`. It would be a `NavigateCommand` over a `NavigationService<HomeViewModel>` whose factory builds a fresh `HomeViewModel` from the navigation store and `setupInformationStore.CurrentSetupInformation.ConnectManager`, with null as the third argument. The property is get-only, so constructor assignment is all it needs. It has to happen before anything in the constructor might rely on it.

The login command is the trickier one. I could build a second `LoginAsyncCommand` just for `LoginCommand`, but I don't want that. `AsyncCommandBase` keeps its `_isExecuting` flag per instance, so two separate instances would let the user start a login from the button while one from Next is still awaiting. Instead, `UpdateLoginCommand` can assign `LoginCommand` in each branch, then point `NavigationBarViewModel.NavigateNextCommand` at that same instance. With one object behind both, `CanExecute` goes false for both while a login runs, and the two paths can never disagree about where to navigate.

`UpdateLoginCommand` also runs again whenever the `UseTwsCredentials` setter flips the login type. That means `LoginCommand` is replaced over the view model's lifetime. It needs a private setter, and `UpdateLoginCommand` has to raise `OnPropertyChanged(nameof(LoginCommand))` so the view rebinds to the new instance. Without that, the button would keep the command built for the old login type and could navigate to the wrong step. I'll add a doc comment stating that it is the same command as Next.

Separately, the non-TWS login type is being called `BackOffice` rather than `PosCredentials`, so probably the enum is being renamed alongside this. Three places here need to follow it: the `UseTwsCredentials` setter, `UsernameLabel` and `PasswordLabel`. The label behaviour itself stays the same: back-office login shows `ResourceStrings.Username` and `ResourceStrings.Password`, and anything else shows `CredentialA` and `CredentialB`. The comment above the labels still says "POS login". It's harmless, but it's worth a second look for consistency. I should also search the rest of the project for other `PosCredentials` uses.

A test should pin down several things. After construction, `LoginCommand` is non-null and reference-equal to `NavigationBarViewModel.NavigateNextCommand`. Toggling `UseTwsCredentials` produces a new instance that is again shared by both, and raises PropertyChanged for `LoginCommand`. `NavigateHomeCommand` is non-null and, when executed, leaves the navigation store on a `HomeViewModel`. The username and password labels follow `BackOffice` versus `TwsCredentials`. If the setup makes it practical, a test should also check that while a login is awaiting, `CanExecute` is false through either property.